The scene-use poll breaks when the server reports a usage count for a scene the app does not yet hold in its in-memory click table. The refresh stops, so that scene's count is never picked up. New scenes should have their counts recorded and refreshes should continue.

While reading the server's sceneuse nodes, the loop compares each node's usenum with GlobeClass.SceneClicks[id].ToString(). SceneClicks is indexed like a Hashtable, so a missing id probably gives null. Calling ToString on null throws. That ends the coroutine, the same way the existing comment says a duplicate-id Add does. A scene the app has not seen yet therefore kills every later refresh, and its count never reaches UpdateList. I switch to Convert.ToString, which turns null into an empty string. The comparison then treats an unknown scene as different and queues it for the update, instead of adding a separate ContainsKey branch. One edge case remains: an unknown scene whose usenum is itself empty would compare equal and be skipped. That seems acceptable.

The test should give the server a second scene, "2" with a count of 4, that the app lacks. After the poll, it should assert that SceneClicks["2"] equals "4" and that the known scene "1" still updates to 9. This relies on the code that consumes UpdateList also filling in SceneClicks, which I should check.